The text sprite class has a boolean field that decides whether text larger than its box gets cut off at the edges, but the field's name is an unreadable jumble. Callers in the gameplay overlay and compose screen set it to false and cannot tell from the name what they are turning off. Give it a name that says what it does, without changing any behaviour.

The field defaults to true, and its doc comment says text that does not fit the box is cut off at its edges. Two places in TextSprite read it. In the size calculation, when the field is false, width and height are raised with Math.Max to at least the measured text size plus twice the padding, so text is not cut off. The clone method copies it across. The meaning is clear from that code, so I am naming it ClipToBounds. That pairs well with the existing AlwaysRender field and matches the comment. I could have added a property alongside the old field and kept the old name for now. I am not doing that, because the field is internal and a straight rename keeps one name across the project. The default stays true, and the Math.Max logic stays as it is.

Every assignment has to follow the rename: the object initializers in GameplayOverlay that set it false, and bottomInfo in ComposeScreen. There are probably more uses in files I have not opened yet, so I will search the whole project for the old identifier and expect the build to catch any I miss. A test should check that a cloned sprite keeps ClipToBounds. It should also check that with ClipToBounds false and small TextBounds, the texture still grows to fit the measured text.